Several spawn methods in GameManager and Emailinbox cast the result of Instantiate with "as GameObject", even though the prefab is already a typed GameObject. This redundant cast adds noise and may trigger analyzer warnings. The calls should read cleanly with identical runtime behaviour.

In GameManager, CreateEffect and CreateJobEarned each load a prefab with Resources.Load<GameObject> into a GameObject field. They then call Instantiate with a position and Quaternion.identity and apply "as GameObject" to the result. Instantiate is generic over the original's type, so with a GameObject argument it already returns GameObject, and the cast does nothing. The same pattern appears in the Emailinbox mail-spawning methods, including UpdateisMailGonder, UpdateSpamMailGonder, UpdateBlackMailGonder, isMailStart, SpamMailStart and HackMailStart, so I'm cleaning all of them together for consistency.

I'm only dropping the cast, not switching to var or moving the loads. Behaviour must stay the same. A null prefab still makes the Instantiate call fail just as before, because the "as" cast never guarded against that. Parenting, scale and position setup stays untouched. No new test is needed beyond checking that the project still compiles and the effects and mails still spawn.